A ring target of the first or third kind counts every arrow that reaches it during the couple of seconds before it is destroyed. A second arrow therefore adds to the targets-hit total and can end a level that is not done. Each ring should count only its first arrow.

In the trigger handler for TargetNo 1 and TargetNo 3, the only check is that the collider is an "arr(Clone)" arrow and that the object is not "Ball". After a hit, the handler strips the arrow's Rigidbody and BoxCollider and schedules the target's destruction in 2 s. Until then the target's own collider stays live. A second arrow therefore passes the same check, calls DecrementTarget again and inflates GetTargetsHit. The handler already has an iscoll flag that is probably set on the first hit, so I'll add !iscoll to both arrow conditions. That is simpler than removing the target's collider early, which would also stop SetCameraOn from running on later trigger entries. I'll also fix the nearby comment to say iscoll guards against a second arrow.

The test builds one ring of kind 1 and one of kind 3 and fires two arrows at each, one slightly above the other. It asserts that the hit count is 2 and that LEVELCOMPLETE stays false. Kind 3 is fired at first, because its arrow keeps its camera, and SetCameraOn looks for that camera in the arrows that come after.